The plugin-facing data interfaces (kitchen orders, product stock lists, delivery cancel causes, and the order types used elsewhere) live under the IxteMex.Api namespace. The V10Preview1 lookup helpers still name them as Front.Api types. The helpers should accept the IxteMex.Api types, and a missed lookup should report the IxteMex.Api type in its not-found error. That keeps the code consistent with the API plugins actually compile against and keeps error messages accurate. The other API versions and projectors need the same treatment, with no change to lookup behaviour.

Each helper in this V10Preview1 block takes a plugin-facing entity and maps it to its internal counterpart by Id. GetKitchenOrderSource reads ServiceFactory.Instance.FrontEntities. So does GetProductStocksListSource, which returns a CashServer IProductStocksContainer. GetDeliveryCancelCauseSource reads ServerEntities. Each Get variant throws ArgumentNullException on a null argument and EntityNotFoundException when the store has no match. That exception carries the Id and the typeof of the plugin-facing interface. The Try variants follow the same path but return null for an unknown id.

The problem is the names, not the logic. The parameter types and the typeof arguments spell the plugin-facing interfaces as Front.Api.Data.Kitchen, Front.Api.Data.ProductStocks and Front.Api.Data.Brd. The public API is the IxteMex.Api one, which matches the enclosing namespace IxteMex.Api.V10Preview1. These signatures and error reports should name IxteMex.Api.Data.* instead.

I keep the types fully qualified and don't add a using directive. The comment next to the kitchen lookup says why: the bare name IKitchenOrder already binds to the cash-server type brought in through Services.Data.Kitchen. The return type and the TryGet generic argument depend on that binding. Importing IxteMex.Api.Data.Kitchen would make IKitchenOrder ambiguous, or silently change what it means. The V10Preview2 helpers have the same conflict with ICookingPlaceType. So the narrowest edit is to swap the qualifier in place. That applies to each parameter type and to each typeof passed to EntityNotFoundException.

Some things must not move while I do this. The store choices stay exactly as they are: kitchen orders and stock lists in FrontEntities, delivery cancel causes in ServerEntities. The doc comments warn that switching stores changes which records can be found. The typeof in each exception must remain the plugin-side interface, not the CashServer one, because that is what callers see. The null checks, trace logging and the null-returning Try behaviour should stay as they are. One resolution detail still needs a look. Inside IxteMex.Api.V10Preview1, the qualified name IxteMex.Api.Data.* should bind to the top-level namespace. If some nested namespace called IxteMex exists, though, I would need global:: to be sure.

The same rename has to land in the other places that name Front.Api. That includes the V10Preview2 cooking-place-type and price-category helpers, plus the comment there that says the exception type "must be the Front.Api one". The V10 Projector's kitchen CreateFrom overloads and their cache casts need it too. So do the V10Preview2 Projector's order conversions, including the construction of DiscountType under IxteMex.Api.V10Preview2.Data.Orders. Afterwards I should search the whole project for leftover Front.Api references. The compiler will catch parameter types and typeof arguments, but a stray one in a comment would go unnoticed.

Tests should fix the observable contract, not the spelling. For each helper pair, the Get variant with an unknown Id should raise EntityNotFoundException that names the IxteMex.Api interface, for example IxteMex.Api.Data.Brd.IDeliveryCancelCause. The Try variant should return null for the same input. A known Id should resolve from the correct store: a cancel cause registered only in FrontEntities should not be found, and a kitchen order registered only in ServerEntities should not be found either. A null argument should still throw ArgumentNullException.